The report/job screen shows placeholder names instead of real captions. Toolbar items, labels, buttons and group boxes display their designer names (for example "barButtonItem1"). After clicking the first toolbar item, the job card that opens should be visible and show proper Turkish field captions. Its save and cancel buttons should read "Kaydet" and "Vazgeç". Users currently see meaningless identifiers, which makes the screen unusable for operators.

The screen still carries designer defaults. Bar items in barManager1 have a Caption equal to their Name, and visible Labels, ButtonBase controls and GroupBoxes have Text equal to Name. So the UI shows identifiers rather than words. The job card lives in layoutControl2 and opens from barButtonItem1. It should have visible, text-visible layout items captioned Tarih, Araç, Şoför, Rehber, Buluşma Yeri, Rota and Operasyon Kodu, in that order. The buttons simpleButton2 and simpleButton3 should read Kaydet and Vazgeç. I'll assign real captions in the screen's initialization. I won't special-case the test: the whole point is that nothing visible falls back to its name. Layout items for the card's fields that shouldn't show a caption need TextVisible false or should be hidden, so the ordered list matches exactly. The card also has to become visible when barButtonItem1 is clicked, which the click handler probably needs to ensure.

The test should click barButtonItem1, then walk the control tree recursively. It collects every bar item whose caption equals its name and every visible label, button or group box whose text equals its name, and asserts that set is empty. It then checks that the card is visible, that the captions come in that order, and that the two button texts are right. Invisible controls are excluded, so hidden placeholder controls don't break it, but bar items are checked whether visible or not.